Several comments in this file refer to things by unreadable placeholder names that have nothing to do with the code they sit beside. One says a device's "뼓뻡" contains a value, and another cites a loop count "뼳뼳". The code itself uses activeClients and iNumberOfLorrenexDevices. Readers can't tie these comments to the code. The comments should name the real members so they are accurate and easy to follow.

The comments in this file still use placeholder tokens where the code uses real identifiers. The loop in the first enabling method runs up to mainConfigureForm.iNumberOfLorrenexDevices and tests aoLorrenexDevices[i].activeClients.Contains(a.eg.뻽뼢()). Its comment, though, talks about "뼓뻡" containing the value. The comment in EnableDeviceFunctionsForActivitiesIfNoDeviceIsConnected contrasts MainConfigureForm.MAX_NUM_RADIO_BUTTONS with "the instance count 뼳뼳", and that name exists nowhere in the statements. The comment on the settingsGridView enable check has the same problem. The fix is to put the identifiers the code actually reads into those comments: activeClients for 뼓뻡 and iNumberOfLorrenexDevices for 뼳뼳.

I'm only replacing tokens where the statement next to the comment makes the mapping obvious. Other odd names stay as they are, including 뻽뼢 and a.eg.뻽뼢(), because nothing nearby tells me what they should be and guessing could make a comment wrong. The contrast between the MAX_NUM_RADIO_BUTTONS bound and the instance count stays in the comment, now with the right name. This touches comments only, so behaviour doesn't change and no test is needed beyond the file still compiling. The same placeholders probably show up in comments in related files, such as the ones covering EnableDevices, UpdateDevices and ApplyStatusToDevice, and those should get the same replacement so they all agree.